The cine conversion dispatcher in PelvoNo.Media no longer matches the classes it delegates to. It calls conversion methods on the fo-dicom and DICOMSharp cine tools under names those classes do not offer. It also reaches for progress, logging and process-launch helpers that the rest of the media code does not use, so the dispatcher cannot be built. I want it wired to the real conversion entry points and the project's own helpers. The fo-dicom-first/DICOMSharp-fallback behaviour and the FFmpeg pass must stay the same, so DICOM cine clips keep converting to AVI, WebM and MP4.

The dispatcher chooses between two back ends based on UsingFoDicom. For video, it tries fo-dicom first and falls back to DICOMSharp only when the result is not Success and Fallback is not FallbackDicom.ConvertedToMP4. The AVI path follows the same rule. Every one of these calls goes through LoadDentalImageAsVideo or LoadDentalImageAsVideoAsync, and the same name is used for both the video and the AVI operations. As far as I can tell, the fo-dicom cine class exposes ConvertDICOMFileToVideoAccordAsyncThreaded for video and CreateAVIFromDicomFile for AVI, and an async threaded AVI variant is used alongside them. The current names resolve to nothing. Nothing separates the operations either, which is why the dispatcher is broken rather than just untidy.

My fix is to point each call site at the method that does what that call site intends. The video method calls ConvertDICOMFileToVideoAccordAsyncThreaded on both back ends and passes VCodec and strMegabitTarget through unchanged. The synchronous AVI method calls CreateAVIFromDicomFile. The first async AVI method calls CreateAVIFromDicomFileAsyncThreaded on both back ends, and the second calls it on the DICOMSharp side only. On the DICOMSharp side, the synchronous AVI entry point is reached as CineToolsDICOMSharp.CreateAVIFromDicomFile with the m_CineToolsDICOMSharp instance passed as the first argument. I have not verified why that class takes this form, and it needs a check, but that is the shape I will call. I don't want to add a compatibility shim named LoadDentalImageAsVideo on the tool classes. One overloaded name would hide whether a caller wants AVI or video, and that ambiguity caused this mess in the first place.

The FFmpeg helpers have the same problem. While ShowProgress is on they report progress through LogBox.ShowMessage, so I'll route the "FFMpeg CVV" message through this.PelvoNoTools.SetProgressBarMsg instead. That matches the PelvoNoTools property the caller in PelvoNo sets. The synchronous helper builds one quoted command line and hands it to ThinClient.RunProcessOutput. I'll send that same string to MomentumGuardianLib.ShellCommand.ExecCommand. The async helper awaits ThinClient.RunProcess. I'll replace that with constructing Utils.ProcessUtil with the exe and arguments and awaiting StartAsync. The argument arrays, the quoting and the -movflags faststart flags stay as they are. On failure, ret.Log gets Add instead of Append, which suggests Log is a list of lines and not a StringBuilder. That still needs a look.

The edge cases I must not disturb are these. First, a ConvertedToMP4 result is returned as-is, even when it is a failure, and DICOMSharp is never retried in that case. Second, one Task-returning AVI method runs the fo-dicom branch synchronously on the caller's thread, so the task is already complete when it is returned. I will keep that and only rename the target. Third, the async FFmpeg helper turns any non-zero exit code into failure and returns an empty string on success. That only holds if StartAsync returns the exit code the same way RunProcess did, so I need to confirm it. Fourth, the MP4 conversion result treats an empty response string as success, which depends on ExecCommand returning empty output when FFmpeg is quiet.

Other files move with this. The caller in PelvoNo now uses ConvertDICOMFileToVideoAsync and the PelvoNoTools, FrameBatchSize, UsingFoDicom and ShowProgress properties. The fo-dicom class renames its internal AVI and Accord helpers. The whole media layer has to agree on these names at the same time.

Tests should pin down the following. The fallback to DICOMSharp happens exactly when Success is false and Fallback is not ConvertedToMP4, for both the video path and the AVI path. When UsingFoDicom is false, only DICOMSharp is called. The progress message appears only when ShowProgress is set. A non-zero FFmpeg exit yields a failed result with the FFmpeg response recorded in the log.